When a lab order is opened as a step of a placed order (the order's client step carries a lab-order parameter), it shows the lab order with its extraction moments. Saving it should keep the chosen extraction moment and then open the order's request tree, where the user picks the lab requests. Today that step does not go on to the request tree after Save, so the user cannot finish ordering tests from the order flow. The saved time must also still be there when the lab order is read again.

Placing an order through Order/TryPlaceOrderAsync for a definition whose client step takes a lab-order parameter already brings up the lab order screen. The user picks an extraction moment, and the time field follows from that choice. What Save does next is the gap. The order flow opens node trees on a context object, and the lab order model probably does not act as one. Making LabOrder implement INodeTreeContextObject looks like the natural hook. It lets the existing tree machinery treat the saved lab order as the context for the order's request tree, instead of my writing special navigation in the view model.

Before I lean on that, I still need to check what INodeTreeContextObject requires. That means its members, how the order step resolves its context, and whether the lab order must be saved before the tree opens. The tree should see the persisted order and not an unsaved copy. I also need to check that the flow opens the tree itself once the context object is in place, or whether the step handling needs a small change.

The end-to-end test goes next to the existing lab order tests. It selects patient 1000002 and places the ODL order definition, then waits for "Bloed" and checks that "Ochtendronde" is offered as an extraction moment. It chooses Ochtendronde, then Middagronde, and waits until the time shows 13:00.

After Save, the request tree should appear, with the Hematologie group's checkbox disabled and a Hemoglobine button. The test then closes the tree and the order, discards the changes to get back to the consult report, and reopens the lab order LO2 for order DFTL through LabOrder/GetLabOrderView. The screen should show Middagronde with date 14-12-2026 and time 13:00. That pins down two things: Save really persisted the moment before the tree opened, and discarding the outer order did not roll back the saved lab order.

The edge case I care about is the order of save and navigation. If the tree opened first, or the save ran against stale cached field values, the reread would show the old moment. The model's field cache needs a look here.